The shared enumerations for quality, range, phase, grounding, wiring and parameter only list the canonical names. The drivers and the rest of the program refer to these values by many other spellings: register-map names, vendor terms and older program names. Those references no longer resolve, so the solution does not build. Every name the callers use needs to resolve to a value. Where it means the same thing as an existing member, it should be that member. The stored numeric values of the existing members, and the phase indexing that depends on them, must not change.

Today QUALITY, RANGE, PHASE, GROUND, WIRING and PARAMETER each carry only their core members. The drivers and forms use names like PARAMETER.VOLTAGE, QUALITY.CF, PHASE.Average, WIRING.DELTA and RANGE.Max, and none of these are declared. The build breaks across the project, not in one place. The companion enumerations, such as Demand, EnergyFlow, DispUnits, Origin and the Interface ones, need the same treatment, and I'm doing those alongside this one.

I could rewrite every call site to the canonical names instead. That touches a large number of drivers, and many of the names mirror a device's own register layout or documentation, so they read better where they are. Aliases in the enum cost nothing at runtime and keep the callers as written. I group each enum in three parts. The canonical members come first, untouched. Then come the truly new members that have no existing equivalent, such as QUALITY.Temp, RANGE.Secondary, GROUND.REACTIVE, WIRING.LG3 and PARAMETER.THD. Last come the alias blocks, one for names used by the drivers and one for names used by the program. New distinct members go after the originals, so every existing numeric value stays where it is. That matters for anything persisted by number. It matters even more for PHASE, where the doc comment requires A through N to stay 0 to 3 for PhaseReadings and WiringConfig indexing. PHASE.L and LC get explicit values 6 and 7, right after Gnd.

Some driver aliases look odd, like PARAMETER.VOLTAGE_ANGLE = Frequency, I2 = VoltageLN or Power_Factor = Current. For the E50, E51, E20_Bi and E3xCircuit drivers these follow the register layout those drivers index into, not the physical meaning. I note that in a comment so nobody "corrects" them later. Names are case-sensitive, so QUALITY.MAX (alias of Max) and QUALITY.Max can coexist, and so can Max and Maximum as separate members.

The real hazard with aliases is shared values. A switch with case labels for two names of the same value will not compile. The label code switches on PARAMETER.VOLTAGE and VOLTAGE_LN, and both now equal VoltageLN. That code, though, is clearly mapping "VL-L", so the right member there is VOLTAGE_LL, for the parser's case, its THD check and both label switches. In one register map, two SetKey calls keyed on PARAMETER.Frequency also probably need to become VoltageLL. That spot needs a careful look against the device's register list. Beyond those, any other switches or dictionary keys that now collide will show up at compile time and need the same judgement.

ToString and serialization by name also change. With several names per value, the string the runtime picks is not guaranteed to be the canonical one. Any code that saves or displays an enum by name should be checked, and it probably should not rely on the formatted text. Enum.Parse will accept every alias, which helps when older saved names are read back.

Tests should pin the numeric values of all original members, especially PHASE.A through N at 0 to 3 and None at -1. They should check that a sample of aliases equals its target, like PHASE.L1 == A, WIRING.LL2 == OpenDelta and QUALITY.CF == CrestFactor. They should also confirm the label parser turns "VLL" into a line-to-line parameter and produces "VL-L" back.